When the bit timing table's sender triggers an update, the baud rate box and the table refresh correctly, but the samples combo box does not show the new sample count. The two views then disagree, so it should display the matching samples value.

Right now, when a bit timing entry is picked, the code sets the baud rate, fills the table and clears the error provider. For the samples combo box it assigns `SelectedItem` from `Enum.GetName(typeof(CANSampleCount), btrSettings.SampleCount)`, which is a string such as "One". The existing comment already says that `InitData` fills the samples list with ints. A string never equals a boxed int, so WinForms finds no match and the selection probably just stays as it was.

The fix is to assign `(int)btrSettings.SampleCount` so the value has the same type as the items in the list. I could instead make `InitData` store enum names. That would change every place that reads `SelectedItem` back as an int, so matching the existing item type is the smaller change. I still need to check that the ints in the list are the enum's underlying values, so that `One` maps to its actual numeric value. A test should select settings with three samples and assert that the combo box shows the matching int.